The predicate picker on the plan pages no longer builds. The item pick list helper now names its description and navigation-URL arguments differently, so this call site has to use the current argument names. Each predicate should still show its description and link to its edit page.

This page builds the predicate picker with ItemPickList.Create. It takes every PredicateBase component that is not a subclass of GroupPredicateBase, orders them by Name, and passes three lambdas: the name, the description, and a URL built by EditPredicatePage.BuildUrl from the component type, ApplicationId, EnvironmentId and PlanActionGroupId. The call passes the last two as named arguments, description and url. The helper's signature is moving to getItemDescription and getItemNavigateUrl, so the old names stop compiling. The clean fix is to rename the two named arguments and leave the lambdas alone. Switching to positional arguments would also compile, but it depends on parameter order I would still have to check, and the named form makes the intent clear.

Other callers of ItemPickList.Create probably need the same rename, and I need to search for them. In the related controls code, Plans_GetDeploymentPlan is also being called without its trailing null argument. That is part of the same API cleanup, not this picker. For a check, the picker should list only non-group predicates, each with its description, and link to the edit page with the current application, environment and group ids.